ReadInt issues one Receive and trusts it, so when a four-byte length or command value arrives split across TCP segments, the missing bytes stay zero and the integer is garbled. It should read the whole value before decoding. A clean early close may still leave zeros.

Right now ReadInt allocates a four-byte buffer, calls _socket.Receive once for its full length, and hands the buffer to BitConverter.ToInt32 whatever the return value says. The doc comment even admits a short read leaves zeros. TCP is a stream, so a peer that writes the four bytes in two pieces, or a slow link, gives a partial first Receive and a wrong length. That corrupts the framing of everything that follows. The fix is to keep a running total and loop Receive into the remaining offset and count until all four bytes are in.

If Receive returns zero or less, the peer has closed. I break out rather than spin forever. That keeps the existing contract that missing bytes read as zero, and I update the comment to say so. I don't throw here, because callers probably don't expect an exception at this point; that is worth a look later. The test should send the first two bytes of a known value, pause, send the other two, and check that ReadInt returns the whole value.